The form opens and closes its side tabs, such as the mountain-view editor and the comet orbital elements, by repeating the same few lines inline in each menu or close handler. Each one adds the tab if it is missing and selects it, or removes it and returns to the star-chart tab. A new htb text-editor tab is coming that needs the same open and close behaviour. I want every side tab to open and close the same way from one place, so the behaviour cannot drift between them.

Today ToolStripMenuItemMountains_Click and ToolStripMenuItemComet_Click each check whether TabControlMain.TabPages contains their page, add it if not, and then set SelectedTab. The close handlers for the mountain tab and for ToolStripButtonTabCometClose each remove their page and set SelectedTab to TabPageTongari. It is the same pair of lines twice per direction. The htb text editor I'm adding would make a third copy of each.

I'll use two small private helpers on FormMain, showTabPage and closeTabPage, each taking the TabPage. They go in the new partial-class file alongside the htb editor code, and this file just calls them. Another option is to treat the tab as a property of each feature, or to hook TabControlMain events. That is more machinery than needed, because every caller wants exactly "add if missing, select" or "remove, go back to the chart". I keep the order the same. Mountains still resizes and invalidates PictureBoxMountains after the tab is shown. Comet still calls setCometBoxes before showing its tab. The mountain close path still runs its unsaved-change prompt first and exits early on cancel, so closeTabPage runs only when that check does not exit.

There is one edge case. Removing a page that is not present, then selecting TabPageTongari, should behave as it did before, since the code is the same. The tests should pin down that after an open action the intended page is the SelectedTab, and after a close action TabPageTongari is selected. The new editor tests already assert this for TabPageHtb.